When two results sets are plotted on the same hourly graph and the user has selected a plot from one set, removing the other set leaves the selection wrong. The selected plot index is not moved, so it can point at a different plot or past the end of the list. After removal, the plot the user picked should still be the selected one.

Today `RemovePlots` builds the filtered list and clears the selection to -1 only if the selected plot is not in that list. It then swaps `_plots` without touching the index. In the two-set case the plots are ordered "other", then "run", so with "run" selected the index is 1. After "other" goes, the list has one plot and index 1 is past its end. The fix is to remember the selected plot before the swap and then set `_selectedPlotByIndex` to its `IndexOf` in the new list. If the selected plot was removed, the index is already cleared, and `IndexOf` returns -1 anyway, so that case stays cleared. I considered re-running `SelectPlot`, but it goes through the setter, so I assign the field directly after the swap.

The form test should pin this down. After plotting both sets it clicks a cell in row 1 through `OnCellClick`, which probably selects the "run" plot. Then it calls `RemoveResults(other)` and checks that the current graph's `SelectedPlot.ResultsSetId` is "run". The zoom test also expects `CursorPageAmount` of 17 instead of 15. That probably follows from behaviour changes elsewhere, and I still need to confirm where the 17 comes from.